When reading an XML file fails partway, for example because the XML is malformed, the reader opened on the file is never closed. The file stays open until garbage collection runs. On failure the reader should be closed before the wrapped "Failed to Read" error is thrown, so callers can retry, move or delete the file right away.

At the moment the XmlTextReader is declared inside the try block, so the catch cannot reach it. The catch wraps the error as "Failed to Read: '<url>'" plus the inner message and rethrows, and the open reader is left for the finalizer. The success path near the end of the try sets reader to null, and it probably closes it before that, which needs a quick check. My plan is to declare reader as null before the try and, in the catch, close it only when it is non-null. The null check covers the case where the constructor itself throws.

I am not switching to a finally or a using block here, because the success path already manages the reader itself and clears it to null. Only the failure path leaks. The wrapped message stays as it is. A test should feed malformed XML, expect the "Failed to Read" exception, and then confirm the file can be deleted or opened exclusively straight away.